The tree parser resolves memory addresses through static calls on MemoryMap. Other parts of the parser already reach the same lookups under different names, so symbol resolution is scattered and hard to control. Memory lookups and range checks for memory-reference operands should go through the parser's own allocator instance. Each parse would then use one consistent symbol and memory context, matching the label and immediate paths.

Right now the memory-reference rules call MemoryMap.CheckMemAddress, MemoryMap.GetMemory and MemoryMap.GetMemAddress as statics. The numeric-address branch range-checks a value by ref, and it may change that value before Args receives it. The symbolic branch works out the memory kind only when _memory is MEM.NONE and writes it into _args[0]. It then resolves the address in that memory, adds any offset and range-checks the result. Sibling parser files reach the same lookups through other names: an instance field _memory, a static Sigma300Memory, LabelMap and _labels for labels. Those files are moving to an _alloc field for memory and _progAlloc for labels. Leaving this file on the static MemoryMap would split where symbols live, and a lookup here could probably see a different table than the rest of the parse.

I will call _alloc with the same arguments and keep the control flow unchanged. That means the NONE check, the by-ref check and the offset addition all stay as they are, and only the receiver changes. I still need to confirm that _alloc is declared and set up before these rules run, and that it exposes these methods with matching signatures, including the ref parameter and the trailing bool. A test should parse a symbolic operand with and without an offset, plus a numeric one. It should assert the stored memory kind, the resulting address, and that out-of-range values are still adjusted or reported.